A stat-change action set to RANDOM rolls a stat only on its first use. After that it always hits that same stat, because the first roll is kept. Each use of the action should roll again among attack, defense, speed and luck, so random debuffs stay random for the whole battle.

Right now `PerformAction` checks whether `stat == Stat.RANDOM`, picks from ATTACK, DEFENSE, SPEED and LUCK, and writes the pick back into the `stat` field. Every later call then sees a fixed stat and skips the roll. The dialogue also builds its text from `StatString`, which probably reads `stat`. I'll keep the field as it is configured and resolve the roll into a local `changedStat` that starts out equal to `stat`. That local is passed to `ChangeStat` and also used for the dialogue text, lowercased through `ToString().ToLower()`. That way the message names the stat that was actually changed. It also avoids relying on `StatString`, which would print "random" once the field is no longer overwritten. Non-random actions behave as before.

A test should call the same action several times with different `Random.InitState` seeds. It should check that all four stats come up, which it can do by counting distinct dialogue lines. It should also check that a luck change actually lowers luck. That check depends on the luck change elsewhere being done as float division rather than integer division.